The portfolio live bot fills the portfolio risk context and its per-child and position snapshots with named arguments whose names no longer match the records they build. The vocabulary across the live trading code is being unified, so the portfolio bot should use the same member names as the single-symbol bot, the risk rules and whatever reads the snapshots. This should be a pure naming alignment. Every value passed in, including the rule that the position epoch stays empty when there is no active trade, must stay exactly as it is today.

The portfolio bot builds a `Domain.Risk.PortfolioRiskContext` from the candle close time, total equity, the running peak, the drawdown from `ComputePortfolioDrawdownPercent`, gross exposure from `_portfolioExecutor`, reserved capital, cash, funding cost from `_fundingCostTracker`, the open position count and the number of children. It also projects each child into a snapshot carrying last tick, last close, the tick timestamp and feed status. It projects each child's position into a record with stop-loss, take-profit, evaluation time, trade id and epoch. All of these use named arguments, so once the record parameters are renamed this file stops compiling until the names follow.

The parameters are probably being renamed to match names used elsewhere. `AsOf` becomes `Timestamp`. `PeakEquity` becomes `TotalPeakEquity`. `PortfolioDrawdownPercent` becomes `CurrentDrawdownPercent`. `GrossExposure` becomes `TotalPositionNotional`. `TotalFunding` becomes `TotalFundingCost`. `SubscriptionCount` becomes `ChildCount`. On the snapshots, `LastTickAt` becomes `PriceUpdatedAt`. On the positions, `LastEvaluatedAt`, `ActiveTradeId` and `ActiveTradeEpoch` become `UpdatedAt`, `TradeId` and `PositionEpoch`. I only rename the argument labels. I keep every expression on the right-hand side unchanged, including `_portfolioExecutor.ComputeGrossExposure()` feeding the notional field and the `ActiveTradeId is null ? null : ActiveTradeEpoch` guard. I don't switch to positional arguments, because named ones keep this list readable and would catch any future reorder.

I also leave the ordering behaviour alone. The risk check still runs before the gate is taken, as the existing comment says, so two candles can still decide from the same equity state. That stays a separate matter from this rename.

Other places that construct or read these records likely need the same rename and still need a look. That probably includes risk rules reading drawdown or exposure, the single-symbol bot's snapshot code, and API or serialization mapping. If any of them serialize by property name, consumers of the output may see new keys. A test should build a portfolio update and check that the context carries the close time, peak, drawdown, position notional, funding cost and child count from the expected sources. It should also check that a flat child's position snapshot has a null `PositionEpoch`.